The interop helpers in Module1 take pointers to handle types with short, meaningless names such as `abz` and `yf`. Readers cannot tell which managed object a handle refers to. These handle types should have descriptive names that say what each one wraps, with no change in behaviour, so the marshalling code can be read and maintained.

In this file, `GetViewBaseImpl` takes an `abz*`. It reads the pointer-sized value stored at that address, converts it to a `GCHandle`, and casts the target to `CDrawingViewBaseImpl`. `GetSectionMarkSymbol` casts the drawing impl slot of a section mark to `yf*` before passing it to `GetSectionMarkBaseImpl`. The type name says nothing about what the handle holds. The only clue is the function it is handed to, so every call site has to be decoded by hand. The fix is a pure rename: `abz` becomes `ViewBaseImplHandle` and `yf` becomes `SectionMarkBaseImplHandle`. The names follow the existing convention: `...ImplHandle` for handles to `CDrawing...Impl` objects and `Tekla...Handle` for handles to Tekla drawing objects.

I am not changing the bodies. Dereferencing through `long*` stays as it is, and so does the cast chain through `GetDrawingImplSlot`. Replacing the handle structs with raw `IntPtr` would also lose the typing at call sites, so I keep the structs. The rename has to be applied consistently wherever these types are declared and used. That includes `GetSectionMarkLeftSymPoint` and the other partial `Module1` files, or the build breaks. A rebuild plus the existing drawing interop tests should be enough to confirm that behaviour is unchanged.